The main form has two problems. Asking the main form for a ribbon panel that already exists adds that panel to its page's items again on every call, so duplicates pile up. The dock panel is also given no theme before content is shown, which Mono refuses. Tool windows should dock and show normally, and each panel should appear once.

In GetPanelForTool, page.Items.Add(panel) sits after the block that creates a new QRibbonPanel. It therefore runs for a panel found earlier as well, and the comment already there admits this. The fix is to move the add inside the creation branch, so only a new panel is added to its page. A test should ask for the same page and panel name twice plus a second panel name. It should check that the same object comes back, that the page's Items hold exactly the two panels, and that only one page with that text exists.

The designer assigns dockPanelMain.Skin, but a dock panel needs a Theme before content is shown, and Mono insists on it. DockPanelSuite 3.1.1 keeps its default theme internal, so I'm adding a small ThemeBase subclass. It wraps the designer's skin and copies the writable extender factories from the internal DefaultTheme through reflection. A palette factory that does nothing leaves the palette's default colours in place, and the skin supplies the colours that get drawn. A test should open a tool window beside a map document, then assert it is docked left, visible, and that the map still draws.